In the Roles dialog, opening an existing role in search mode shows a title saying the selected role is being modified. Pressing F11 to save, though, stores a new row and leaves the original untouched, so the table ends up with duplicate roles. Saving in this mode should change the selected role in place, matching what the title promises.

The key handler for the dialog switches on the CRUD mode. In the SEARCH branch it calls frmInsert on F11, then closes the form and calls setCancel(false) on the parent when the result is not negative. The comment there even notes the mismatch: the title says the selection is being modified, yet the save inserts. The fix is to call frmUpdate in that branch and keep the same close and setCancel(false) handling after a non-negative result. I'm not altering the title, because SEARCH is reached by picking an existing row from the list, so modifying is the intended meaning. Whether frmUpdate relies on the id taken from the parent list's selected index in this mode still needs a look.

The test should insert a role with a unique name and point a frmListRoles at it with setIndex on its Generadorid. It then opens frmRoles with setFormParent in CRUD.SEARCH, changes txtRol, and invokes the non-public frmRoles_KeyDown with F11 through reflection. It should assert that no row keeps the old name and exactly one row carries the new name, which rules out both a leftover original and a duplicate. Cleanup deletes the role by id and disposes both forms.